The SSRS example program fills in the SYNEMEX-controlled parameter values before it lists the report's parameters and before it writes a changed default back to the server. So the "parameter" listing does not show what the server actually holds, and the value written back may not be only the intended Organisation change. The example should show the server's own defaults, then the populated viewer values.

Right now the example loads report.Parameters and at once calls SSRSParameter.PopulateDefaultSYNEMEXValues(ref parameters). It then prints each parameter and converts the list with ParameterListToReportParameterList for the "viewer parameter" lines. After that it sets the Organisation default to "South", calls report.UpdateParameters() and reads the report back from the server. The populate step mixes runtime values into a list that is meant to be the server's definition. Because it takes the list by ref, it probably either changes the same objects that report.UpdateParameters() later sends, or swaps in a list the report no longer sees. In the first case the filled-in values are written back as server defaults. In the second case the "South" edit may never reach the server. Either way the example teaches the wrong order.

I am moving the populate call, together with the viewer-parameter loop that relies on it, to after the server round trip. That way the first loop prints the defaults as they come from the server, and the update changes only Organisation. The code that builds the dictionary from ReturnOnlyPopulatedSYNEMEXControlledParameters still runs after population, as it needs to. Splitting the two loops apart is cleaner than copying the list, since the example stays a plain sequence. A test should check that a default read back after UpdateParameters is the edited value and not a populated one.